Importing a XilApi configuration file only works when the Device section is wrapped in an outer DeviceFactory section. A file with Device directly under the root is not imported, and a file with no Device section at all ends quietly as if it had succeeded. Flat files should import like wrapped ones, and files without a Device section should report an error.

The import path opens the first section under the stream. If it is not "Device", it opens one more level whenever that open returns 0. For a flat file, that second step probably lands on "Device" and then descends past it into its children, so doExport comes out false. Because result starts true and only a platform failure or an exception clears it, both the flat file and a file with no Device section report success with nothing done. I will take the extra level only when the section just opened is not "Device". I will also set result from doExport, so a missing Device section becomes a failure the caller can report. I am not making the search recursive, because the code only ever expects one optional wrapper level.

In the test I build two files next to the exported one. The flat one is the export with the DeviceFactory tags stripped out. The other has an unrelated section holding only a Name. The flat import should leave 41076 disabled, the same as after the wrapped import. The unrelated file should produce Error 1021, which I expect to be the message shown when the import returns false. I still need to check that mapping.